Sorting the points by angle is unreliable. The comparer does not give a consistent order, so the result can be scrambled, or the sort may fail. The points should come out in angular order around the circle, starting from the reference angle firstAngle.

The current comparer takes the difference of the two points' angles and wraps it upward by 360 until it is non-negative and at least firstAngle. It then returns the sign of that value minus firstAngle. This is not a valid ordering. Comparing a point with itself gives a difference of 0, and when firstAngle is positive that 0 is pushed up to 360. The comparer then returns a nonzero result for equal elements. Swapping a and b also does not reliably flip the sign, and transitivity fails as well. List.Sort can then produce an arbitrary order, or probably throw because the comparer is inconsistent.

My fix gives each point its own key: its angle minus firstAngle, wrapped into [0, 360). I then compare the keys with CompareTo. Because each element is mapped to a number on its own, the comparer is antisymmetric and transitive, and it returns 0 for identical angles. A point lying exactly at firstAngle maps to 0 and sorts first. Angles more than a full turn away are handled by the loops in both directions. I leave how firstAngle is computed untouched. A test should check two things. First, points at known angles around the circle come out in order starting from firstAngle, including across the 360 wrap. Second, sorting lists that contain duplicate angles does not throw.